The burn-to-CD wizard, which records the video clips of the Video Path folder, cannot be used on Linux under Mono. Its folder browser depends on WMI to list drives, which Mono does not have, and it assumes backslash paths and drive letters. So the tree never reaches the configured video folder and no clips appear. The wizard should open on the Video Path folder with that folder selected and its clips listed with their sizes on both Windows and Linux. Only the recordable-drive list may stay empty, with its existing message, where WMI is missing.

Today the tree is filled from GetDrives(), a WMI ManagementObjectCollection. The code parses each object's "DriveType" to choose the image and appends "\\" to "Name" to make the node text and to test it against sStringArray, the drives offered as recording targets. Under Mono that WMI query cannot work, so no drive nodes exist. The initial path is split on a hard-coded "\\", and the first segment regains a backslash to match a node such as "D:\". Later the list view opens a DirectoryInfo on GetFullPath(parent.FullPath). TreeNode.FullPath joins node texts with the TreeView's PathSeparator, a backslash by default, so on Linux that string would not be a real path.

I'll enumerate with System.IO.DriveInfo.GetDrives(). Its DriveType values are the same codes as Win32_LogicalDisk, so the existing switch on the drives enum works after a cast to int. Its Name is already the root ("C:\" or "/"), so nothing has to be appended. The sStringArray entries probably carry the trailing backslash, as the old concatenation suggests, so matching should behave as before on Windows. The separator becomes Path.DirectorySeparatorChar, used for the split and for restoring the first segment. For "/home/…/Camera 1", the split yields an empty first element, which becomes "/" and matches the Linux root node. For the listing I'll build the folder path by walking the node chain with GetPathFromNode instead of reparsing FullPath text. That helper has to exist and join segments with the system separator without doubling it after a root that already ends in one. I'd rather not change the TreeView's PathSeparator, since other code may read FullPath.

Mono may report many mount points as drives. Those only add nodes. The recordable-drive combo probably still uses WMI, and its failure message must stay. A test should set Video Path to a folder containing .60d and .20D clips plus a non-clip file. It should then check that the message appears, that "Camera 1" is the selected node, and that only the two clips are listed with their sizes.